Changing the tab width, background picture or background change interval in the dashboard settings bar does not reliably reach the desktop, so the change is not applied right away. Each of these edits should refresh the desktop's matching setting immediately.

Today the three settings bar handlers call vm.NotifyPreviewChanged, vm.NotifyEditorChanged and vm.NotifyChangeIntervalChanged. These probably only raise notifications on the view model and never reach the desktop. The methods that do reach the desktop are RefreshBackgroundPicture, RefreshChangeInterval and RefreshTabWidth. They live on a different settings-bar view model from the one this page binds to, so the page cannot call them. I am moving them onto the page's view model and pointing each one at the desktop call that raises the right event: RefreshBackgroundPictures raises BackgroundPictureChanged, RaisePendingAction raises BackgroundChangeIntervalChanged, and RaiseDismissed raises TabWidthChanged. Then each handler calls its Refresh method.

I am keeping the ParentObject-as-VelrinexDesktop guard inside the view model instead of casting in the code-behind. That way the handlers need no null check, and a non-desktop parent is a quiet no-op. Other callers of the old methods need a look, and the Notify methods may now be unused. A test should pin down that each control fires only its own desktop event, and that nothing throws when the parent is null or is another type.